When a body photo is taken and sent for detection, the timeout state kept around the request should reflect only what the loading panel reports. Today the start of the upload clears that state on its own, so a timeout can be lost or misread. The photo flow should also be easy to follow and check in the scene tests.

Today, after a photo is taken, the handler sets the loading panel's callback to LoadTimeOutCallback and calls startDelay(). It then sets IsTimeOut to false and starts the bodyDetect coroutine. Clearing the flag after the delay has started means a timeout reported by the panel can be undone by the line that follows. That could happen if the callback fires early, for example with a very short delay. The flag should be owned by the timeout path and whatever resets it before a new attempt. Where that reset already happens still needs a look. I'd rather drop the stray assignment than move it, since moving it would keep two writers racing over the same flag.

While I'm in bodyDetect I'll import UnityEngine.Networking and shorten the fully qualified UnityWebRequest names. The request, the form field and the error checks stay as they are. A test should pin down that a timeout reported before the detection result arrives is still visible afterwards, and that a normal detection still reaches its handler.